Multipart uploads leak resources: every part upload leaves its memory-mapped file view and HTTP request undisposed, so a large file split into many parts builds up open mappings and handles until the garbage collector runs. This can keep the source file locked after the upload finishes. Each part should release what it used once its response arrives.

Right now PutPartAsync is a plain Task-returning method. It creates an HttpRequestMessage and a MemoryMappedFile over the source path, wraps a view stream in StreamWrapper inside a StreamContent, and hands back the task from _client.SendAsync. Nothing ever disposes the request or the mapping. Whether callers dispose the returned response still needs a look, but the mapping itself is owned by no one. If I only added using declarations to the current synchronous method, the objects would be disposed as soon as SendAsync returned its task, while the body is still streaming. So the method has to become async and await the send, which keeps the request and the mapping alive until the response comes back.

Disposing the request also disposes its content, and with it the StreamContent and the wrapped view stream. The mmf is disposed before that. The returned HttpResponseMessage stays with the caller. A test should check that after many parts the source file can be opened exclusively or deleted, and that a failed send still releases the mapping.